In the farm scene, a player whose store is not yet activated has no way to scan a QR code from the farm, pasture or fish views. When any of these views opens for an unactivated store, the scan panel should appear and scanning should start, and the scene should react to the scan result. Separately, the scene-change mask should come down as soon as the loading bar appears, so players are not left looking at a blank cover.

Right now `NewFarmSceneControl` works out `isActive` from `FarmStoreInfo.CheckIsActive()` at startup. Nothing else in the lines I have uses it, so nothing checks it when entering the AR farm, pasture or fish states. Each of those branches starts the camera, shows its panel, plays its music and clears assets, but it never offers scanning. I'll subscribe `ScanResult` to `QRCodeScanControl.e_QRScanFinished` right after `isActive` is read. Then in all three branches, right after the mode's panel is shown, I'll call `UIManager.Instance.ShowScanPanel()` and `QRCodeScanControl.Init()` when `!isActive`. That way the scan panel sits above the mode panel. The three branches repeat this check inline rather than sharing one helper, which matches how each branch already repeats its own setup. The event is static, so I should probably unsubscribe in `OnDestroy`. Otherwise a reloaded scene would leave a stale handler on a destroyed object. I still need to look at that, and at how `ScanResult` should update `isActive`.

For the mask, I'll call `SceneChangeManager.Instance.SceneReady()` right before the progress loop starts animating `displayProgress`. Because of that, the loading bar is what the player sees in place of the transition cover. While I'm here, the error logs in `LandControl` and `PastureControl` still read `FarmSceneControl.Instance.CurFarmState` even though their guard checks `NewFarmSceneControl`, so I'll fix those to match. A test should check that an unactivated store gets the scan panel in each of the three modes and an activated one doesn't. It should also check that the mask is gone once loading begins.